When the "done" filter is set to "all", the image listing only shows images that already have a done record for the 's' kind. Images without such a record disappear. "All" should list every image, done or not, so users see the full set.

The query joins the image rows (aliased s) to products on ProdInc. When sDoneYesS equals "all", it then inner joins the cgVisionDone table for the current mall suffix on ProdInc, on CSInc matching s.Sinc, and on ImgKind 's'. An inner join drops every s row that has no matching done row, so "all" really behaves like "done only". That is the bug, and the comment above the join even admits it.

The fix I'm going for is to make that a left outer join, which keeps the same join conditions but lets unmatched images come through with null done columns. The ImgKind 's' condition has to stay inside the ON clause. If it moved into a WHERE clause, it would filter the nulls back out. I still need to check two things: whatever later reads d's columns has to tolerate nulls, and nothing further down filters on d. A test should confirm that with "all", images both with and without a done record appear, and that the other filter values behave as before.